Model objects that carry lists, such as SiteOverrides here and Results elsewhere, compare lists by content with SequenceEqual but hash them by list reference. Two objects that are Equal can therefore get different hash codes. This breaks dictionary and set lookups. Equal objects must hash alike.

GetHashCode in this model mixes in `this.SiteOverrides.GetHashCode()`. For a List that hash is reference-based. Equals compares the same property with SequenceEqual, so two instances holding separate but identical lists are equal yet almost always hash differently. The comment on the property even states this. That breaks the Equals/GetHashCode contract, and hashed lookups miss equal instances.

I will hash the items in order with the same `* 59` step. A null item contributes 0, and a null list still leaves the hash unchanged. Order matters, which matches SequenceEqual. An empty list now hashes the same as a null list. That collision is harmless, because equal objects still hash equally. I could wrap the list in a custom comparer, but folding the items inline keeps the existing style. The same fix goes into the other models that hash Results, Attributes or Evaluations, and their comments get updated. A test should build two equal instances from distinct but identical lists, including a null item, and assert that their hash codes match.